The slot machine's bookkeeping counters are wrong. The total paid out in prizes never goes up, even after a win is visibly credited. The total amount bet goes up about twice as much as the player actually wagered per spin. Both totals need to reflect real play so the accounting figures can be trusted.

In the prize payout coroutine, pagaFake is set from premio. A loop then counts it down to zero, adding credits and playing sounds. Only after that loop does the code call dbase.IncreasePremiado(this.pagaFake), when pagaFake has already reached 0, so the paid-prize total gains nothing. The fix is to record the prize right after pagaFake is assigned, before the loop runs down its value. I prefer that to passing premio after the loop, because ResetPremio clears the prize later in the same block and the assignment point is clearly the full amount. The spin path has a separate bug: it calls dbase.IncreaseApostado(ap) and then dbase.IncreaseApostado(lineBet * apBet). That probably counts the same wager twice. I keep the call with ap, since the SetAcumefect accumulators also use ap.

It still needs checking whether other scenes or scripts bump these counters in the same way. A test should check two things: after a win of N, the premiado total rises by exactly N, and one spin raises apostado by exactly ap.